The play button control's image property writes itself back from its own change callback. Bound values re-enter the setter, which can disturb a binding and relies on a no-change check to stop recursing. A set or a binding should just show the image once.

Today the ImgSource setter calls SetValue on ImgSourceProperty and then assigns mBtnPlay.Source. The property-changed callback calls control.ImgSource = e.NewValue, so every change, including one from a binding, goes back through the CLR setter and calls SetValue a second time. The comment admits the recursion only ends because that second set sees no change. Calling SetValue from inside the callback writes a local value over whatever produced the change, so a bound value probably loses its binding after the first update. That needs a check in the XAML that uses it.

The callback only needs to push the new value into the visual, so I have it assign control.mBtnPlay.Source directly and keep the null-control guard. The setter still calls SetValue and sets the image itself. That makes the image assignment redundant but harmless, and I update the comment to say the callback and a binding both show the image. A test should bind ImgSource, change the source twice, and check that mBtnPlay.Source follows both times. It should also check that a direct set shows the image without any re-entry.